When the operator presses Exit in the main reception window, the program closes at once, even if visitors are still recorded inside with badges assigned. Those visits stay open and their badges stay marked as in use. On exit the program should warn about open visits and let the operator choose. The choices are to go back to work, to close the shift so every open visit gets its exit and its badge freed, or to leave without closing anything.

Right now BtnSalir_Click only calls Close(), so nothing checks the Visita table. Any row with a null FechaSalida stays open, and its badge stays taken in Gafetes. First I query Visita for rows where IsNull(FechaSalida) and keep only HasRows before closing the reader. With no open visits, behaviour stays the same and the form closes. With open visits I show the Sirev_Salir dialog, and I read the choice from GN_OpcABC, which is probably how other dialogs here return a choice. A value of 1 returns without closing. A value of 2 does the shift cut. A value of 3 falls through to Close().

For the cut, the badge update has to run before the visit update. The badge update picks badges through the subquery on open visits, so once FechaSalida is filled that subquery would match nothing. I wrap the Gafetes update in BloqueaSemaforo("Gafetes") the way badge changes likely are elsewhere. The exit date, long-time hour and GN_PtoEntrada as PtoSalida go in as parameters. The tests should cover three things. With "BtnCorte" the form is hidden, FechaSalida is today, PtoSalida equals the station and the badge is 'D'. With "BtnRegresa" the form stays visible. With "BtnSalir" the form closes and the visit stays open.